FixCustomModules in PluginTaskStrategy has local names that mislead readers. The TmpConfig variable is called as if it were about styles, and the enum loop variable is called as if it were a whole collection. I want these renamed to say what they hold, without changing behaviour, as part of a wider spelling and naming cleanup.

FixCustomModules turns the raw variables into a TmpConfig. It walks its CustomModules, skips any module that is missing or null in the typed Config, and for each metric copies the enum values whose keys parse as int into saveModuleMetric.EnumValues with TryAdd. The local styleTmpConfig suggests a style-specific config, which is unclear since nothing here deals with styles. The loop variable afterFixEnumValues names a single key/value pair as if it were a plural, post-fix collection. I rename them to tmpConfig and enumValue. Both are locals, so no caller is affected, and the logic, the int.TryParse skip and the TryAdd stay exactly as they are.

The same cleanup touches other files: ConvertToPhysAddrStting becomes ConvertToPhysAddrString at every call site in MetricManager. LoadLookupIndeces, is_up, meticName and defaulIndexColumn are fixed too. This is a pure rename, so no new test is needed. The existing tests around custom module enum conversion should still pass, confirming that non-integer keys are skipped and duplicates are not overwritten.